In the ObjWord component, the private boolean that records whether the optional sub text is turned on is named _objWordSubText. That name looks like the serialized sub text references next to it (_objWordSubTextMesh, _subTextmeshPro), so a reader can mistake it for another reference to the sub text object rather than an on/off switch. Give the field a name that clearly marks it as the enabled state. Keep the class comment about the guard in line with the new name. Nothing the component does should change.

Today ObjWord holds a private bool, _objWordSubText, next to two serialized fields: _objWordSubTextMesh and _subTextmeshPro. EnableSubText(bool f) sets this bool and also turns the sub text mesh's GameObject on or off. Every method that mirrors an action onto the sub text checks the bool first. These are the visibility toggle, ChangeTag, the layer setter, StartTapMoveAnimation, ResetTapMoveAnimation, StartFadeAnimation and ResetFadeAnimation. One more method resets the sub text's tap-move animation and then calls EnableSubText(false), but only when the bool is true. The class summary also names this bool as the guard.

The trouble is only the name. _objWordSubText reads like a reference to a sub text object, not a flag, because the fields beside it that really are references have almost the same name. Conditions like "if (_objWordSubText)" look like null checks. That invites someone to "fix" them into a real null test or to assign a component to the field. I want the name to say what it holds, so I am choosing _subTextEnabled. It matches the verb in EnableSubText and reads naturally inside each if.

I considered a public property, or dropping the bool and testing _objWordSubTextMesh.gameObject.activeSelf. The second option changes behaviour in a quiet way. In the visibility toggle, the whole sub text mesh is switched off whenever the word is hidden while the sub text is on. If the guard read the mesh's active state, hiding a word with the sub text on would make the next show skip the sub text. Also, anything else in the project that toggles the mesh GameObject would start deciding whether tags, layers and animations reach the sub text. Keeping a separate flag stops that from happening. A property would widen the class's surface for no present need. So this stays a pure private rename.

Because the field is private and not serialized, the rename does not touch any scene or prefab data, and no other file can refer to it directly. I still need to replace every use in the class so none of the old name is left. I also need to change the summary comment that names the guard, and leave the comment in the reset-and-hide method alone, since it does not use the field name. The serialized fields keep their names, so inspector links stay intact. The default value also stays false, so the sub text is still off until EnableSubText(true) is called.

A test should pin the behaviour, not the name. With sub text off, ChangeTag, the layer change and the animation calls should reach only the main mesh, and the visibility toggle should leave the sub text mesh alone. After EnableSubText(true), each of these should also reach the sub text mesh. The reset-and-hide method should deactivate the sub text mesh and clear the flag, so a later ChangeTag no longer reaches it. Calling that method with sub text off should leave everything unchanged.